When a mark, route, or complete route is removed from the map, its temporary draw item disappears from the display, but the view lists still hold on to it. They go stale and keep growing. Removing an item should also drop it from the list that tracks it.

Right now the removal methods search a view list, which is mMarksView, mMarksLabelView, mRoutesView or mRoutesCompleteView, for the TempDrawItem that matches the DAL object. They call GeoController.RemoveTemporaryDrawItem with its ID and then stop. The entry stays in the list. So later lookups can find an item that is no longer drawn, and a clear or redraw probably tries to remove it a second time. The simplest fix is to call Remove on the same list right after removing from the controller, using the reference that was just found.

For marks and routes the loop sets tdItem and removes it after the loop, so modifying the collection during the foreach is not a problem. I still need to check that Remove on a null tdItem is harmless for these list types; for List<T> it just returns false. In RemoveRouteCompleteView the Remove call runs inside the foreach. This is fine only because a return follows at once, so the enumeration never continues. A test should remove a mark and a route and then check that each list's count drops and that the label entry goes too.